Every place that needs the logged-in user's key converts PublicVars.userPK with Convert.ToInt64 right where it is used. That includes history logging in the car-dossier services screen, factor headers, and the date-edit, discount and minimum-price permission checks. The key should be held as a 64-bit number once, at login, and then used as is. That removes repeated parsing and the chance of a failed or inconsistent conversion at each call site.

Right now PublicVars.userPK is probably stored as a string or another non-long type. Each consumer wraps it in Convert.ToInt64 before assigning it to a long field, such as UsersHistory_userPK in the two carKhadamat history blocks in this file and FACTORHEADER_userPK elsewhere. It is also wrapped before passing it to UsrtCanModifyPreviousDate, SetTakhfifAccess and UserAuthorizedMinForooshPrice. So the conversion is scattered and repeated, and any bad value fails wherever it is next read. I'd rather change the declared type of userPK to long in PublicVars and drop every Convert.ToInt64 wrapper. Adding a helper that converts on each read would keep the repetition. With the type change, the compiler flags any remaining mismatch.

What else must change: the PublicVars declaration, and the place where userPK is set at login, which now has to parse once there. Any code that treats userPK as a string needs a look, for example concatenation into SQL, comparisons with "" or null checks. Those would break or change meaning. A test should confirm that after login userPK holds the expected numeric key, and that history rows and permission checks receive the same value as before.